The collection's "same father" flag (true when every item in the collection has the same father) does not announce its changes consistently. Depending on which kind of modification flips the flag, the PropertyChanged notification carries a different property name. Code that listens for the one name the collections expect misses some of these changes and ends up with a stale view of the flag. Every change of the flag should be announced under that single name, whatever caused it.

There are four change paths in this region, each ending the same way. Each captures the old "same father" state, recomputes it, refreshes cachedCount from the collection's Count, and raises PropertyChanged only if the state flipped. The fault is in the argument. Each path builds its PropertyChangedEventArgs from a different lx.com id: 24122, 24088, 24107 and 24073. What those ids resolve to is unclear from here, but they are not the one name the collections listen for, lx.com(24133). A listener filtering on that name therefore sees the flag change on none of these four paths.

I will make all four raises use lx.com(24133) and note that name in the property's doc comment, so the next person adding a change path uses it too. I could make listeners accept all five names instead, but that spreads the inconsistency to every consumer. I could also pull the name into a shared helper, but I am keeping the existing lx.com call style to keep this change small. The condition stays exactly as it is: no event fires when the state does not flip, and cachedCount is still updated on every path either way.

I still need to search the project for handlers that compare PropertyName against any of the four old ids. Those handlers would go quiet after this change and must be switched to 24133. A test should drive each of the four paths so that the flag flips, and assert that PropertyName equals lx.com(24133) every time. It should also check that a modification which leaves the flag unchanged raises nothing.